The member card change dialog still passes message box icons through the old icon enum, while the rest of the member management view models are moving to one shared icon type for CMessageBox. This dialog should use that same type, so the project builds and message box icons stay consistent.

The dialog checks three things in its OK command. If both NewVipNo and ICCardNo are blank it shows a warning and returns. If the server result is not Success it shows result.Message as a warning and returns, so the cashier can retry. Otherwise it calls ShowOK with ConstantMessages.OperSuccessfully and closes. All three calls pass enumMessageIcon.Warning. The other member management view models are swapping both enumMessageIcon and MessageType for CMessageBoxIcon, so the icon parameter is probably being unified. That likely leaves enumMessageIcon unusable here.

I am keeping this a pure type swap. Each Warning stays Warning, and the message text, the argument order and the empty third argument all stay as they are. I am not adding a wrapper or an overload that takes the old enum, because every sibling file moves straight to the new type. Other callers of enumMessageIcon elsewhere in the project still need a look. A test should pin down that the empty-input warning and the failure path still return without calling BaseOKClose.